The localization config's Publish and Localize actions do nothing for content. Publish uploads nothing, and LocalizeSparksAsync returns right away without touching any spark. Authors mark texts, buttons and images with "Do Localization", but those texts are never sent to the localization server in the source language, and switching the language code never brings translations back into the book. Publish should send every marked spark's content. Localize should replace marked content with the server's version for the current language code and leave unmarked or untranslated content alone. The result must survive saving and reopening the book.

Today OnPublish in the localization config has an empty body. LocalizeSparksAsync only awaits a completed task. Login works and the config holds an endpoint, module id and language code. There are already PublishImages and PublishAudio helpers that take arrays of ImageViewer and Audio. What is missing is anything that decides which sparks to handle and then calls into that machinery. Also, TextViewer, ButtonSymbol and ImageViewer do not carry a TraitLocalization at all, so an author cannot mark them. That has to change first: each of those symbols gets a TraitLocalization bound to itself and a TraitLocalizationRequiresUpdate next to it.

For choosing sparks, I want one place that answers "which sparks are marked". That means the loaded sparks in the AssetCache whose TraitLocalization value is true. I'll use the null-conditional on GetTrait, because most spark types have no such trait. Publish and Localize both go through that helper, so they can never disagree about the set.

Publish then splits by type. Texts go out through PublishText, keyed by the spark's GuidInstance, using the value of the text trait. Buttons go through the same call using GetText(). Images and audio are handed to the existing array helpers. Doing it per type here is simpler than giving every spark a virtual publish hook. The config already owns the upload code, and the traits only need to know how to pull content back.

For Localize, the trait already exposes ProcessLocalization with a completion callback. The cleanest approach is to wrap each call in a TaskCompletionSource and await Task.WhenAll. That lets callers, and a test, wait until every marked spark has finished instead of guessing frame counts. I'll use TrySetResult in case the callback fires more than once. One edge case needs a look: if a spark has no translation on the server, the callback still has to be invoked, or the whole await hangs. I need to check that ProcessLocalization calls back on that path too. I also want to check what happens to the text in that case; it should stay as it is.

The test has to pin down the full loop through the real UI and the test server. First it creates an account, adds the config and logs in by invoking the Login action, then waits for the auth token. Next it adds two TextViewers, marks both, and saves the book. Then it publishes in "En", confirms the dialog, and checks that files named after both GUIDs appear under the server's release/En folder and that the second has the right content. Then it posts a "De" asset for only the first text, using the same multipart fields the server expects, with the status set to LocalizationConfig.PublishTarget.

After that it switches the language code to "De" and awaits LocalizeSparksAsync by frame-pumping until the task completes. It asserts the texts become "Willkommen" and "Goodbye", which proves the one without a translation is left alone. Finally it reopens the saved book and waits for the spark to load and for BookSessionController to stop being busy. Since the config's language code was set to "De" in memory after the save, the test expects the reopened text to show "Willkommen". So it pins down that reopening brings in the translation, not just that Localize updated the in-memory spark.